When paging through many jobs in the job details screen, tapping the office address on a page that has been reused for a later job opens the maps app more than once. One tap should open maps exactly once, however far the user has paged.

The view pager recycles page views. Per the test's premise, it keeps twelve of them, so the thirteenth job's page reuses the first job's view. In the job details view, the ViewModel setter assigns the new view model and calls Bind(), but it never clears the bindings made for the previous job. On a reused page, the office-address tap is then bound twice: once by the stale binding and once by the new one. A single tap fires two map intents. The fix is to call BindingContext?.ClearAllBindings() before assigning the new view model. I prefer that to guarding inside Bind() because it also drops every other stale binding, not just the tap. The null-conditional covers a first bind, when there may be no context yet.

The test seeds fifteen forklift jobs (ids 1–3 from the seeds plus 4 through 15) and opens the first. It selects pages 1 through 12 to reach the reused page, records SentIntents.Count, and taps telrorix_office_address. It then asserts exactly one new intent, which pins down the duplicate-binding behaviour.